Several empty placeholder structs for geometry and container types, such as CRect, tagRECT, DPoint, ClipperLib's IntPoint, DoublePoint and LocalMinimum, the std IntPoint allocator and vector bases, and CRuntimeClass, currently have no declared size. Code that embeds them by value, takes sizeof, or passes them across interop sees a wrong size, which shifts field offsets in any enclosing struct and corrupts data. Each of these types needs to report the byte size its native counterpart actually occupies, without defining its individual members yet.

Right now these are bare partial structs with no fields and no layout attribute. To the runtime an empty struct has a size of 1, so anything that holds a CRect, IntPoint or tagRECT by value, or any pointer arithmetic over arrays of them, computes offsets against the wrong size. The native shapes are fixed, though. A rect is four 32-bit ints, which is 16 bytes. DPoint, DoublePoint and IntPoint are two 8-byte values, which is also 16. LocalMinimum is 24. CRuntimeClass is 48. The std vector-style bases and allocators follow the usual three-pointer layout, so they are 24.

I'll set StructLayout Sequential with an explicit Size on each type rather than writing out all the fields now. That fixes the size and keeps the partial declarations open so the members can be added later in another part. Declaring the full fields would be more precise, but it means committing to member names and types I haven't pinned down for every type. The same approach is going onto sibling types elsewhere, such as Gdiplus Color at 4 and the std vector types at 24. Where the meaning is already clear, as with PolyFillType becoming an enum, those types get real definitions instead.

One edge case: if fields are added to a partial part later, their total must stay within the declared Size, or the layout grows silently. Tests should assert Unsafe.SizeOf or Marshal.SizeOf for each annotated type against these numbers. They should also check the offsets of an enclosing struct that embeds a CRect or IntPoint.